The girl character in the two-character levels and the credits is an empty stub with only a constructor. Nothing marks her apart from the main player: she carries no name of her own, and her placeholder sprite looks identical to the player's. The players need to be able to tell the two characters apart on screen.

PlayerGirl currently only forwards its constructor to Player, and the file carries a pile of unused usings. Player is now a real PhysicalComponent with a body, a sprite and a virtual LoadContent, so the girl inherits working movement and jumping. What is missing is an identity. She needs a distinct CharacterName, set in the constructor, so that whatever keys off it (probably the controls handing walk and jump between characters) can address her. Her art also needs a visible difference. Separate textures would be the bigger job, so I tint the shared placeholder sprite pink instead.

The tint has to go in after base.LoadContent, because ComponetSprite exists only once the base has built it. I should check that CharacterName is settable from a subclass and that SpriteColor is on the sprite type. A test should confirm that after LoadContent her sprite color is the tint and her name is "Girl", while the main player stays untinted.